The cup rounds screen's layout code is hard to follow. The ScrollRect is held in a variable called content, so the code keeps writing content.content. The two matches in a bracket pair are called bottom and top, but the "bottom" one is the earlier match, which sits higher on screen. A bare 200 sets the horizontal gap between rounds. I want this code to read accurately and the gap to use the class's existing bracket-width setting, so later layout changes are safer. The bracket should look exactly the same as it does now.

The layout method gets the ScrollRect from ScrollView and stores it in a variable named content. Every parent assignment and the final resize then go through content.content, and the scroll reset sets content.verticalNormalizedPosition. So one name stands for two different objects, the scroll rect and its content RectTransform. I'll call the variable scrollRect. Then scrollRect.content plainly means the container that stages, matches and brackets are parented to.

The bracket naming is worse. Match Y offsets are -i times the spacing, so the match at i - 1 sits above the match at i. The current code still calls the i - 1 match bottomTransform and the i match topTransform. The nearby comment already says "the earlier match of the pair", which fits the indices and not the names. I'll use firstOfPairTransform and secondOfPairTransform. These names describe order in the round, not screen position, so they stay correct if the vertical direction ever changes. The bracket's spawnPosY and the newSize calculation keep the same operands, just under the new names. newSize is wrapped in Mathf.Abs, so operand order never affected the result anyway.

In the later-round branch, one and two are the two source matches from the previous round, at indices i * 2 and i * 2 + 1. The new match is placed at the mean of their Y positions. firstSource and secondSource say what they are. Their transform variables follow the same pattern.

The literal 200 in both spawnOffsetXMatch formulas is the gap left for the bracket between one round's matches and the next. The class already appears to have a BracketWidth value, so I'll use that and stop duplicating the number. I still need to check that it is defined and equals 200 (or whatever the inspector currently holds on the relevant scene object). If it differs, rounds will shift sideways, which this clean-up should not do. A new constant would be the other option, but it would give the same idea two sources of truth, so using the existing member is better. In the k == 0 branch the offset is multiplied by zero, so the change there only affects readability.

I'm deliberately not touching some quirks the comments already point out. One is the totalHeight write that only matters before the loop. Another is that the first round's X offset is always zero. Changing the second would alter the layout, and this pass is meant to be behaviour-neutral. The same goes for the bracket condition i % 2 == 1 && k < cup.Rounds.Count - 1, which stays as it is. The scroll reset to vertical 1 and horizontal 0 is kept, and so is the final sizeDelta using totalWidth. Only the receiver name changes.

To check it, I'd build a saved cup with at least three rounds and record the world positions of every match, the position and sizeDelta of every bracket, and the content sizeDelta. Those values should match the current build exactly, given that BracketWidth equals 200. That comparison will also catch a wrong BracketWidth value. Finally, I'd confirm no other code uses a variable named content or the old pair names, though since they are all locals this is probably contained within the method.